The effect test in our score tests builds its own "Blast" prefab by hand and calls Explosion.Create directly. It never shows that the game's real scene effects work: that an enemy killed in play bursts where it dies, that each burst's sound is panned by its x, that a finished burst goes back to the pool and is handed out again, or that a rock hitting the shield shakes the camera and then settles. The test should drive these through ordinary play, so a broken wiring between enemies, effects, sound and camera fails the suite.

Today the test starts an idle level but then ignores it. It makes a prefab with an Effect, a CameraShakeConfig of length 1, and a non-looping half-second ParticleSystem, spawns it at (2, 3) through Explosion.Create, and checks the position, that the camera moves within five frames, that the object is inactive after two seconds with the camera back at rest, and that the next Create returns the same object. All of that runs on a prefab the game never uses. So it does not cover whether enemy deaths spawn the scene's effect, and it never looks at sound at all.

I want to drive it from gameplay. I kill two rocks at once, at (6, 4) and (-6, 4), find both Effects, and check their positions sorted by x. For sound, I take the AudioSources on the SFX object that are playing the burst's first clip and expect panStereo of plus and minus 6 times SoundEffectConfig.s_pan_width_multipler. To pick those sources out reliably, the clip can't be shared. Right now EffectPrefab in the scene setup assigns the shared BlankClip to every effect, so any other blank sound playing at the time would match. I'll make it create a clip named after the prefab, and update its summary to say so.

A rock burst evidently carries no shake, because after five frames the camera is expected to still be at rest. That lets me separate the two parts. After a second and a half, every burst should be inactive, which is past the half-second particles. Killing one more rock should then produce an Effect that is one of the earlier bursts, which shows it came from the pool. The shake then gets its own case: an Asteroid spawned at (0, 4) moving down at 6 should reach the shield, and 0.3 seconds later the camera should have moved. One second after that it should be back at rest. If the rock arrives later than I expect, that first check is the one most likely to fail, so the timing is the part to watch.

The test should pin down the burst positions, the pan per burst, the pool reuse, the shake and its return to rest, and that no exceptions were raised. The name should also change to describe the new behaviour.